Network replies, timeouts and upload completions are now delivered inside engine frames rather than on background threads. The receive-timeout test still sleeps on its own thread while waiting for the callback, so no frame runs and the callback may never fire. The test should drive frames so it can observe the timeout again.

The timeout test points the server port at a silent listener and connects. It sends a BatchGetUserInfoReq through a TMRequest, then polls `ok` with a loop of up to 200 sleeps of 100 ms. Nothing else in the test runs frames, so once result callbacks are dispatched from the frame loop rather than the network thread, `ok` probably stays null. The assertions after the loop then fail on `ok` being null instead of false.

I'll switch the wait to the shared RunUntil, which runs frames until the condition holds or its 20-second deadline passes. Before connecting, the test needs a fresh PlayerLoop with the runner component that the start normally creates. Without a program, nothing else supplies that runner, so I'll call a new FreshFrames helper first. Reusing these shared helpers is better than hand-rolling a frame loop here, since the other network and upload tests are moving to the same pair, and the screen tests to RunUntil. The existing assertions still pin the outcome: success is false, errorCode is StateSocketRecvTimeOut, and no response is kept.